BulkNvDataDescriptor in the domain model cannot hold a bulk NV block or its NV block data mappings. Today, reading an AUTOSAR file that contains these loses them, and users cannot edit them. The model should represent both, so that files load completely and the data can be worked with.

The static holder class for BulkNvDataDescriptor has cached static descriptor fields for properties such as MainSplitCarrierRef. It has none for a bulk NV block or for NV block data mappings, so the instance class has nowhere to cache their static descriptors. I'm adding the instance properties the way the other generated properties work. BulkNvBlock is a creatable property of IVariableDataPrototype, which needs the Datatype using. NvBlockDataMappings is a creatable list of INvBlockDataMapping, initialized with bounds 0 and 255. Each one has a lazy static accessor that fills a field here on first use. So this file needs an IPropertyDescriptorStatic field named BulkNvBlock and an IListDescriptorStatic field named NvBlockDataMappings. The field types must match what the accessors assign, and the names must match the strings passed to the static descriptors.

Other things have to change along with this. ReadFromXml handles BULK-NV-BLOCK by creating the value when it is null, then reading into it. The list element, the write path and copying probably need the same treatment, and I still have to check them. A test should read a BulkNvDataDescriptor that has a BULK-NV-BLOCK and several mappings, then confirm that both survive a round trip. It should also confirm that an element without them leaves BulkNvBlock null and the list empty.